After the tweezer drops a nail on the tray, that nail can still be picked up again. Dragging the tweezer back over the placed nail moves it off the tray and counts it a second time. A nail that is already on the tray should stay at the tray's place point and be counted only once, so the surgery's progress stays correct.

In GamePlay1, when the tweezer drops its object on the tray, the code does several things. It sets Obj.tag to "" + (i+1), reparents the object under "tray" and moves it to "placePoint". My reading is that the tweezer chooses what it may grab by tag. The tag given at placement probably still matches a tag the tweezer treats as pickable, at least for the first nail. So a placed nail looks like a fresh target, and dropping it again increments tweezerObjDone once more. The smallest fix is to give placed objects a tag outside the pickable set by writing (i+2) instead. I prefer that to a new "placed" flag or a separate check, because selection already runs on tags. I still need to check that no other code relies on the (i+1) value.

The existing test uses nail2. I'll switch it to nail1, because the index-zero case is probably where the old tag collides. After the first drop, the test should drag the tweezer back to the nail's area and run the game for a while. It should then assert three things: the tray x stays at 6.180494, the nail stays at placePoint, and the private tweezerObjDone, read via reflection, is exactly 1.